Interstitial ads show on the wrong screens. The "load" ad is meant for level 0 or 1 only, and the "gameover" ad for level 1 or 4 only. Today, on level 0 the "load" ad is called even when it is not available, and on level 4 the "gameover" ad is called even when it is not available. Each ad should show only when it is available and the player is on one of its two levels.

In the ad-state callback, once ads are not hidden and the state is "available", each condition is written as `isAvailable(...) && loadedLevel == 1 || loadedLevel == X`. In C#, `&&` binds tighter than `||`, so this reads as `(available && level 1) || level X`. On level 0 the first branch always fires and calls `HZInterstitialAd.show("load")` without checking availability. On level 4 the same happens with `show("gameover")`. The fix is to put the two level checks in parentheses so that availability is required for both levels of each branch.

One edge case remains. On level 1, if "load" is available it still wins, because that branch comes first. That order is unchanged. If "load" is not available, the "gameover" branch can still run, but only when "gameover" itself is available. A test should cover four cases. On level 0 and level 4, with the matching placement unavailable, `show` should not be called. With it available, it should be called. On any level other than 0, 1 and 4, neither ad should show.